The program folder is being renamed so it no longer carries a numeric prefix: "005_MyMicroBalance" becomes "MyMicroBalance". The tests still build paths into the old folder name for the language file and the program sources, so they would fail to find them. Point the tests at the new folder, and refer to projects by name in test comments rather than by number.

The small-parts tests load the language file with Dictionary.loadFile and through a LanguageContainer, both at Root combined with "005_MyMicroBalance/LanguageFile.xml". The key-coverage test also scans every *.cs file under "005_MyMicroBalance/src" for getWord("...") calls, then checks that each key exists in both "de" and "en". Once the folder is renamed these paths point at nothing. Dictionary.loadFile would likely fail outright, and Directory.GetFiles would throw on the missing folder. So every path in this class has to use "MyMicroBalance". The class summary also calls the language file "005's", which no longer means anything, so it should name MyMicroBalance instead.

The same hard-coded prefix appears in the constructors of ChartTests, DiagramTests, FileJobsTests, OptionsJobsTests, InfraTests, SyncTests, ModelTests, BalanceViewTests and EntryDialogsTests. UpdaterTests uses it too, in its copy of the built output under bin/Debug/net48, and its comments say "010" and "005". All of these need the same edit. A shared constant for the path could avoid this next time, but a plain rename keeps the change small and easy to review. The folder and project references elsewhere still need a look as well. The existing tests are the check: they should pass with the new paths, and the key-coverage test should still find the getWord calls under the renamed src folder.